The reverse-charge e-invoice form (frm_FTE_InversioneContabile) opens but nothing on it responds. Filter, print, XML creation, export, info and cancel do nothing when clicked. Grid clicks, edits and the F7 key have no effect. Leaving the date fields does not check or correct them. The filter checkboxes no longer clear each other. The form should behave as before, with every control running its existing logic exactly once. The date checks should also build against the project's current date-normalising helper. Until this is fixed, users cannot select, generate or export any reverse-charge invoices from this screen.

The form's code-behind has a full set of event procedures: CmdCerca_Click, PrintGrid, OnGridCellBeginEdit, ToggleRowSelection, CreateSelectedInvoices, ValidateStartDate, ValidateEndDate, ShowHelp, ExitToNext, CopyXmlFilesToFolder, SoloDaInviareChanged and EsitiNsChanged. None of them carries a Handles clause. Unless something else subscribes them, each is an ordinary private method that nothing calls. The only caller I know of is the one the comment on CmdCerca_Click describes, where the list is reloaded with Nothing arguments after XML creation. That matches the symptom of a form that draws but ignores every button, grid event and validation. The other partial file for the same class has the same problem: ClearSoloDaInviareWhenEsiti, ExportGridToFile, HideSdiButtonInMdi, SendCellToApollo and HandleF7Toggle are also unwired.

I will add Handles clauses that bind each procedure to its control and event. Buttons get Click, the grid gets CellBeginEdit, CellClick, CellEndEdit and KeyDown, the two masked dates get Validating, the checkboxes get CheckedChanged, and HideSdiButtonInMdi gets MyBase.Load. I could instead call AddHandler in the constructor or in Load. In VB, Handles keeps each binding next to its procedure, and it is the form already used in this codebase. It does need every named control (cmdFiltro, cmdPrint, cmdXML, cmdExportXML, cmdXLS, cmdAnnulla, btnINFO, dgvGriglia, mskData1, mskData2 and the three checkboxes) to be declared WithEvents in the designer partial. I still need to check that, because otherwise the build fails.

The main risk is double wiring. If the designer or some other code already runs AddHandler for any of these, adding Handles makes that handler fire twice. For CreateSelectedInvoices or CopyXmlFilesToFolder that would mean doing the work twice, and for ToggleRowSelection a second toggle would undo the first click. Before adding the clauses I will search the class for AddHandler and RemoveHandler. The CmdCerca_Click call with Nothing arguments keeps working, because a Handles clause does not stop direct calls.

The two date validators call AmountTools.AppHelpers.xDate_ConvOk. I am pointing them at NormalizeDateString with the same arguments. I need to confirm that this is the helper's current name and that it returns the same kind of value, because the result goes straight into IsDate. Both validators also rely on On Error GoTo L0, so a conversion that throws still falls back to the boundary value. Around them, ExitToNext and the grid selection logic use constants such as COMBOXDEF_NULL and ChkFDest from ModConstant. Those have to resolve in the same namespace.

I will keep the behaviour of the checkboxes as it is. Checking chkSoloDaInviare clears both chkEsitiNS and chkEsitiRCNMC. Checking either result filter clears chkSoloDaInviare. Unchecking a box changes nothing else. Because CheckedChanged now really fires, clearing one box from inside another's handler raises that box's handler too. Each handler only acts when its own box becomes checked, so this cascade ends after one step.

Tests should check that each button, grid event, date field and checkbox reaches its handler exactly once. Blanking mskData1 or mskData2 and moving focus away should reset the field to its boundary value. Each checkbox pairing above should hold. OnGridCellBeginEdit should cancel edits outside columns 0 and 25 and on the trailing row. In the MDI case, Load should hide cmdSDI.